The magic forest page still refers to the application through the global namespace and uses the old rock and pot method signatures, so it no longer fits the rest of the project, where the application is Assets.Scripts.Application. It also pours yellow pots from the wrong side: green and pink pour from the left when yellow and pink should. The page needs to build again and pour correctly, so a scene can be assembled and checked.

Today the page aliases Application to global::Application, while the other pages and models are moving to Assets.Scripts.Application. Some drop the old namespace import; one imports it statically. The scene-building helper also adds Assets.Scripts.Application as a component, so I point this file's alias at that type and keep every existing Application reference working unchanged. Rocks[localI].RotateAndRemoveLetter() and _tutorialPot.ReturnToInitPositionImmediately() now probably each take one argument, likely a completion callback. Where letters are removed, and where another pot interrupts the tutorial hint, nothing needs to happen afterwards, so I pass null instead of adding overloads. I still need to check that both methods accept null.

The pouring-point condition picks PouringPointLeft for PotType.Green or PotType.Pink. The intent is yellow and pink, so I switch Green to Yellow and update the comment to match. Green now pours from the right, like every other type. A test built on the scene helper should check that yellow and pink pots pour from the left point and green and the rest from the right. It should also check that the tutorial path, with letters removed and the hint stopped, runs with the null arguments.